Stats looks up the player settings object by its "Player Settings" tag when it starts. This duplicates state the player's controller already holds, and it can miss an object that is not yet present or not tagged. Stats should use the same settings the controller uses.

Right now Stats caches a PlayerSettings reference in Start, found through GameObject.FindGameObjectWithTag("Player Settings"). It uses that reference in AddXP, to add to availableXP and compare against missionRecord for the current mission, and again in the death branch to call PlayerCursor(true). The MobileFPSController on the same object probably exposes a PlayerSettings property already, so the tag lookup is a second, independent path to the same object. It can disagree with the controller's, or throw a NullReferenceException if the tagged object isn't ready when Stats.Start runs. I'll drop the field and the lookup and read controller.PlayerSettings at each point of use. Reading it lazily beats re-caching it in Start, because the controller may fill that property after Stats starts.

AddXP takes a local for readability, since it touches the settings several times. Nothing else in this file uses the old field. A test should check that AddXP updates the controller's settings instance, including availableXP and the mission record. It should also check that the death path still enables the cursor through that same instance.